The warehouse contract flow still uses old names for the dialog arguments and for the result codes. It calls OkCancelDialogUI.Open with `inforamtion` and `onConfirmed`, and it compares against `SLIGHTLY_ERR_CONTRACT_MST_HAS_EXIST` and `BASE_SUCCEEDED`. These no longer match the shared dialog API or the unified RESULT_CODE enum, so the scene needs to be brought into line with them and compile again. The behaviour must stay the same: an "already exists" message, a general error message, and a success path.

At present the contract confirmation opens OkCancelDialogUI with the named arguments `inforamtion` and `onConfirmed`. The result handler checks `SLIGHTLY_ERR_CONTRACT_MST_HAS_EXIST` before it checks `!= BASE_SUCCEEDED`. Other scenes are moving their own ad-hoc success values (`OK`, `NO_ERROR`, `RESULT_OK`) to a single `RESULT_CODE.SUCCESS` at the same time, so this scene's names probably no longer match the enum. The dialog's parameters are now `message` and `onClosedFromOkButtonUI`. I map the confirmation to those parameters and pass `onCompleted` so it fires only from the OK button, which is what `onConfirmed` meant.

The duplicate-contract case becomes `ERROR_ALREADY_EXIST_SAME_DATA`. I should still confirm that the server actually sends that code for an existing contract and not some other code. That check has to stay ahead of the general `!= SUCCESS` check, or users will see the generic error message in its place. A test should pin down three things: the already-exists code opens Warehouse_AlreadyExsist, any other non-success code opens Warehouse_ContractError, and `onCompleted` runs only when OK is pressed.